The routine that builds expiration alerts from connection entries uses terse, abbreviated local names: con, noti, dest and notiInfoList. It is hard to read at a glance, and it is out of step with the wider cleanup that is giving descriptive names to locals across the codebase. Please give the method's parameters and locals clear, full-word names. Its behaviour must stay exactly the same: the same alerts, levels, day counts and fields, in the same order. This is purely for readability, so that future work on expiration notifications is easier to review.

FillNotificationInfo loops over the connections array and skips null entries. For each remaining entry it creates a Critical expiration alert when ConnectionStatusManager.IsExpired or the connection's own IsExpired flag is true. Otherwise it creates an Info alert when IsExpiring holds, and in that case it also sets Days from GetExpirationDays. Entries that match neither condition produce no alert and are skipped. For every alert that is created, the method sets Date from MetaInformation.Expiration, SourceName from NameFormatted, the Connection, and the SourceDestination, and then appends the alert to the list. Nothing here is broken. The problem is the names: con, noti, dest and notiInfoList are abbreviations that force the reader to decode them. The same cleanup is happening elsewhere, where names like kPMode, str1, cons, inst and num are being replaced.

I'm going with plain full words: connection, notification, destination and notifications. The loop has only one Connection and one NotificationInfo in scope, so they need no qualifier. Calling the list parameter "notifications" reads naturally next to "notification". I'm not restructuring anything. Turning the loop into a foreach, or pulling the branch logic into a helper, would be tempting, but it would mix a behaviour-neutral rename with structural changes and make the review harder. The existing comments explain the expired-before-expiring precedence and why Days is left unset, and they stay as they are.

Since this is a private method, renaming its parameters can affect only callers in the same class, and C# call sites here are positional as far as I can tell. I still want to check that nothing in the file passes these parameters by name. The resource key NotiticationExpiredEntry is misspelled, but it belongs to the resources, so I'm leaving it alone. Existing tests should pass unchanged. In particular they should still show that an entry which is both expired and expiring yields one Critical alert with no Days set, that null entries are skipped, and that output order follows input order.